The notched-tip preset shape is the last one still written against the old shape geometry API. It calls members that the sibling notched shapes no longer use, and it names its path layers with fill kinds that do not match theirs. It should use the same geometry accessors, path container and fill kinds as NotchedRectangleShape, NotchedShape and NotchedBox. It should also reset the same state in its constructor. That way it builds against the current API and draws its shaded faces and outlines the same way the other notched shapes do.

Today NotchedTipShape reaches its geometry through GetShapeGeometry(). Each ShapePath receives its PathGeometry through GetGraphicsPaths().Add. The finished array goes to the shape through SetExtendedPaths. The layers are tagged OutlineTypeDefined, OutlineTypeStencil, OutlineTypeGeometric and OutlineTypeNone. The sibling shapes now use GetGeometry(), add through the PathManager member, and hand results over in their own way. Their path kinds are Normal, DarkenLess, Darken and None. This file is the outlier. It needs to move onto the same surface to stay consistent with the rest of the preset shapes.

The kind mapping matters most, because it decides how each face is shaded. NotchedRectangleShape builds the same sequence: a base layer, then two shaded layers, then a border layer flagged true. It assigns Normal, DarkenLess, Darken and None in that order. NotchedTipShape follows the same order. The full rectangle is built with the flag false. The notch step from cx3 to cx5 is a second false layer. The triangular flap is a third false layer. The last two layers are flagged true and carry the outline strokes and the closed rectangle border. So I map Defined to Normal, Stencil to DarkenLess, Geometric to Darken, and both None layers to None. The flags stay as they are, and so do all coordinates, figures and the five-element array.

The constructor needs more care. It currently clears GetShapeGeometry().GetGraphicsPaths(). All three siblings instead clear GetGeometry().GetAdjustHandles(). NotchedBox explains why: an empty handle list makes the first CreateGraphicsPaths create the handles. I am matching that, so the constructor clears adjust handles rather than a path list. The paths themselves are replaced wholesale at the end of CreateGraphicsPaths, so not clearing them up front should not leave stale layers. I still need to confirm that SetPaths replaces rather than appends, as SetExtendedPaths probably did. I should also check whether this shape reads or creates adjust handles anywhere else in CreateGraphicsPaths. If it does, that code has to follow the same GetAdjustHandles pattern as NotchedShape.

I considered adding thin compatibility aliases on the geometry type so this file could keep its old names. I prefer to change the call sites. The other preset shapes have already moved, and keeping two sets of names for the same members invites the kinds drifting apart again. A purely mechanical rename keeps the drawing logic untouched and makes the change easy to check against NotchedRectangleShape.

Some things stay as they are. The explanatory comments still speak of the stencil outline and the geometric path. They describe the geometry, not the enum value, so they remain accurate. The final pg = new PathGeometry() before the hand-off is unused, both before and after, and I am leaving it alone. The five-slot array stays fully populated. There is no path where a slot is left null before it is handed over.

A test should build a NotchedTipShape on a shape that already has adjust handles. It should assert that the constructor empties that list. It should then run CreateGraphicsPaths and inspect what reaches SetPaths: exactly five ShapePath entries with kinds Normal, DarkenLess, Darken, None, None, and flags false, false, false, true, true. Each entry should hold one PathGeometry in its PathManager. A rendering comparison against NotchedRectangleShape's shading of its DarkenLess and Darken layers would catch a wrong pairing in the kind mapping.